The mixer screens tell the communication thread what to send by writing bare numbers into `App.Current.wr_parameter.comando_mixer`: 14 for bass, 12 for mid, 10 for treble and 4 for volume. A reader has to trust nearby comments to know which number means what. Nothing ties these numbers to the protocol's own list of Ethernet sub-commands, so a typo or a renumbering would go unnoticed.

Each command should instead be written by its protocol name, consistently across every mixer screen. The values sent to the device must not change, and button behaviour must stay exactly the same.

Every tone and level button handler on this mask does the same three things. It steps the matching field in `Configurazione_apparecchio.parametri.mixer[stato_canale]`, calls `Refresh_scr()`, and then fills `App.Current.wr_parameter`. That means setting `comando_mixer` to a literal, `local_canale` to the channel cast to `ushort`, and `num_filtro` to 0. The literals are 14 for bass, 12 for mid, 10 for treble and 4 for volume. The only thing linking each number to its meaning is a comment such as "Command 14 queues a bass change". The problem is not behaviour. It is that these magic numbers describe the wire protocol and are not tied to any definition of it.

The protocol's sub-commands are already named in `Tcp_define.SUB_COMANDI_ETHERNET`, with members such as `SCMD_ETH_BASS`, `SCMD_ETH_MID`, `SCMD_ETH_TREBLE` and `SCMD_ETH_VOLUME`. I will assign `(byte)Tcp_define.SUB_COMANDI_ETHERNET.SCMD_ETH_BASS` and its siblings in place of the literals. The `(byte)` cast is there because `comando_mixer` is written as a byte and an enum does not convert implicitly. Before I touch anything, I need to confirm that each member's value equals the literal it replaces. If `SCMD_ETH_BASS` is not 14, or `SCMD_ETH_VOLUME` is not 4, the device will quietly receive the wrong command, and no compile error will catch it.

I could add local constants in this class, or a small helper that fills all three fields at once. A local constant would just duplicate the protocol definition in another place. A helper would also change the order in which the three fields are written. The sibling mask has a comment warning that a reader polling `comando_mixer` could see a new command with the previous channel, so the order matters. For both reasons I am limiting this to replacing the value only. Each handler keeps writing `comando_mixer` first, then `local_canale`, then `num_filtro`, exactly as it does now.

There are several edge cases to handle. Both the increment and decrement handlers for each band need the same name; I should not update one and miss the other. The treble-down handler has slightly different trailing whitespace, so I need to check that I don't skip it. Existing comments such as "Command 14 queues a bass change" and "Command 4 queues a volume change" still quote the numbers. They stay accurate as long as the values match, though they are now somewhat redundant. The range checks and the order of `Refresh_scr()` stay as they are.

The same replacement has to happen in the other mixer masks that set `comando_mixer`. One of them uses `midbass` and `midtreble`, which were 13 and 11 and map to `SCMD_ETH_MIDBASS` and `SCMD_ETH_MIDTREBLE`. Another has a volume block with an explanatory comment about code 4 that needs tidying. It is also worth searching the project for any remaining bare assignments to `comando_mixer`. I should also check the thread code that reads `comando_mixer`, since it probably still compares against literals. It should probably be moved to the names as well, so that both sides refer to the same definition.

A test should pin down that the numeric values do not change. One check asserts that `SCMD_ETH_BASS`, `SCMD_ETH_MID`, `SCMD_ETH_TREBLE` and `SCMD_ETH_VOLUME` cast to byte give 14, 12, 10 and 4. A second check presses each up and down button and verifies three things: `comando_mixer` holds that value, `local_canale` equals the selected channel, and `num_filtro` is 0.